Panel text colors are inverted. Panels with a Dark theme variant render black text on a dark background, and light panels render white text. Legends, tree lists and delta cells are affected too. Text should be white on Dark panels and black otherwise, so it stays readable.

Right now the panel setup sets the panel's ThemeVariant. Automatic becomes Light here. It then picks Colors.Black as the foreground when the variant is Dark and Colors.White otherwise. The color helper below it makes the same choice from AccentPanelVariant or PanelVariant, and it returns Transparent when no DashboardStyle is set. Both choices are backwards: a Dark variant means a dark background, so it needs white text. The fix is to swap the two colors in both places and correct the comment that names the branch Automatic falls into. Automatic is not resolved in the helper, so after the swap it takes the Black branch.

The same rule is copied into the gallery code: the hierarchy tree foreground, the delta cell foreground in LoadTreeData, and the legend foreground, which defaults to White and switches to Black for Dark. All of these have to flip together, or panels will disagree with each other. Any other copies still need a look. A test should check that Dark gives white, and that Light and Automatic give black, in both the panel and the helper. It should also check that a null DashboardStyle still returns Transparent.